The helmet-cam level lookup calls System.Math.Clamp, which probably does not exist in the older .NET runtime the game and plugin load under, so the plugin may fail to build or load. It should resolve the same level using only APIs that runtime provides.

The level method starts from HelmetCamShopUpgrade.GetPlayerLevel for the given player. When UnlockModeConfig is TeamShare, it raises that value to the highest level held by any player in the list. It then clamps the result to the range 0 to MaxLevel. It uses System.Math.Max and System.Math.Clamp for this. Math.Clamp probably only exists from .NET Core and netstandard2.1 onward. A BepInEx plugin targeting the game's framework likely cannot rely on it.

I could write a small clamp helper or use Math.Min and Math.Max. However, UnityEngine is already a dependency of this plugin, and Mathf provides int overloads of both Max and Clamp. So I am adding the UnityEngine using and switching both calls to Mathf. Every argument is an int, so the int overloads are chosen and the result is not converted to float. Behaviour stays the same: the TeamShare maximum, then clamping at both ends. Other files may also use Math.Clamp and still need a look. A test should show that TeamShare takes the highest teammate level and that results outside 0 to MaxLevel are clamped.